The signature-rendering code in HardwareLibrary is harder to read than it needs to be. An unused static field sits next to the SignatureReduction property and looks like its backing store, but it is not. Loop counters named numPoints sit right beside the _numPoints count and are easy to confuse with it. Locals are named like fields, and there are throwaway temporaries. I want the Ingenico, Magtek and PCL drawing code and the PCL writer tidied, so the next person can follow the point-walking logic. Rendered images and written bytes must stay exactly the same.

The drawing methods for the three device formats share the same shape. Each creates a local bitmap, gets a Graphics from it, clears it, and walks an array of coordinates drawing line segments. Today the local is called _bitmap, which reads like a class field. The loop index in IngenicoDraw is called numPoints while the upper bound is the static _numPoints. Lines like `x[numPoints]` next to `numPoints < _numPoints` invite misreading. MagtekDraw and the PCL drawing method reuse the name numPoints for a stepping index. That is misleading there too, because it counts array positions, not points.

Near the top of the class there is a static `_signatureReduction = 60`. The public SignatureReduction property reads and writes m_SignatureReduction, so this field looks like the backing store but is not the one the property uses. I expect it is dead. I will remove it and let the compiler tell me if anything else in the project still refers to it, rather than assume.

My approach is pure renaming and inlining, not restructuring. I considered pulling the three loops into a shared helper, since they look alike. But their pen-up conventions differ: -11 markers, a Y of 255, and 65535 or "~". Their scaling differs too, with ScaleX/ScaleY and a Y flip, a scale transform, or mtXMultiplier. A shared abstraction would hide those differences and make behaviour changes likely. So I rename the index to i and the bitmap to bitmap. I also inline the `ingenico` byte array into the IngenicoSignature.Load call, and the `charArray` temporary into WriteString's foreach. None of these temporaries is used more than once, so inlining changes nothing about evaluation.

The edge cases I must not disturb sit inside the loops. In the PCL loop the index is changed in the body with `i += 2` after a 65535 prior. That mutation has to survive the rename, along with the following `i >= arrOriginalBytes.Count` guard and the `i + 1 >= Count` check. In IngenicoDraw the marker branch reads `x[i + 1]`, and the existing comment says it relies on a zero-filled slot at index _numPoints. The rename must keep those as `i + 1` exactly. MagtekDraw reads `signatureBytes[i + 1]`, and the comment notes that an odd byte count reads past the end. I keep that expression unchanged too, because changing semantics is outside this task. Inside IngenicoDraw the renamed `i < _numPoints` check stays as it is, even though the comment calls it always true. The Load call still passes signature.Length, evaluated as before.

Related helpers elsewhere in HardwareLibrary get the same treatment: getFromHex, lrc, calculateCheckSum, a `spanish` TimeSpan renamed to utcOffset, and a stack-trace local. There is also one simplification in the log filename. It passed an already formatted date string as the format to DateTime.Now.ToString, and now uses the format directly. That change does not alter output, because the digits and hyphens of that formatted string are copied literally as a format. Everything in this file should be output-identical.

For verification, I would feed the same Ingenico (RBADEVICEPRESIG-prefixed), Magtek and PCL signature strings through the drawing entry points before and after, and compare the bitmaps pixel for pixel. The inputs should include pen-up markers, a marker in the last Ingenico slot, and a PCL stream with consecutive 65535 entries and "~" separators. For SaveSignatureAsPCL, a byte-for-byte comparison of the written file pins down that WriteString still emits the same escape bytes.